The cursor and movie-playback code refers to Unity's input, resources and path helpers by short name: Input, Resources and Path. Inside our Cyrotor.Unity namespaces those short names can resolve to something of our own. When they do, mouse and key polling, cursor events, shader loading and movie path building fail to build or bind to the wrong thing.

The wanted outcome is for these files to always mean Unity's Input and Resources and .NET's file-path helper, whatever the project itself names Input, Resources or Path. Cursor clicks, drags and movie skipping must behave exactly as they do now.

The cursor controller in Cyrotor.Unity.View polls the mouse every update. It fills hits from the camera at the current mouse position. It calls OnCursorDown and OnCursorUp for buttons 0, 1 and 2 through GetMouseButtonDown and GetMouseButtonUp. Then it tracks one drag per frame, with left taking priority over right and right over middle. Each event handler builds a CursorTargetMouseEventArgs with the mouse position sampled when the event is raised. The drag check marks HasDrag once the distance from MousePositionOnDown is strictly greater than DragDelta. All of this goes through the bare name Input.

The problem is name resolution, not logic. C# looks up a simple name through the enclosing namespaces before it reaches the using directives. So if anything called Input, Resources or Path is declared in Cyrotor.Unity or Cyrotor, it wins over UnityEngine.Input, UnityEngine.Resources or System.IO.Path. That is probably what is happening now, or about to happen, as the project grows its own input layer and similar types. The same issue hits the cursor target classes and the three movie players in Cyrotor.Unity.Framework. The players poll Input for skipping, join paths under Application.streamingAssetsPath, and load the AVPro shaders through Resources.Load.

I could add using aliases at the top of each file, or rename whatever the project declares. Aliases would work, but each file would carry a line that quietly changes what a common word means. A reader would still see a bare Input and could wrongly think it is the project's own type. Renaming our own types would spread churn into unrelated code and only push the collision back to later. Fully qualifying each call site, as UnityEngine.Input, UnityEngine.Resources and System.IO.Path, is explicit and easy to grep. It does not depend on what any namespace declares later. One movie player already writes System.IO.Path.ChangeExtension a few lines above its bare Path.Combine. Qualifying the Combine call makes that player consistent with itself.

Behaviour must stay exactly the same, so I change only the qualifier, never the member or its arguments. I keep the distinct skip checks. The AVPro players break on a held button with GetMouseButton(0), while the other player uses GetMouseButtonDown(0) so an already-held click does not skip. I also keep the mouse-position sampling at event-raise time and the drag priority order. Other Unity types used unqualified here, such as Vector3, Application, Shader and GameObject, are left alone. Nothing suggests they collide, though it is worth a quick look for project types with those names too.

Beyond this controller, every file that uses bare Input, Resources or Path inside a Cyrotor namespace needs the same treatment. That covers the cursor target and group classes that raise Click, Down, Drag and Up, and the movie players. A project-wide search for the bare names is the way to make sure none slip through. Any remaining ones will either fail to build or bind to the wrong symbol once the colliding name exists.

For tests, the main proof is that the project builds with a type or namespace named Input, Resources or Path in a Cyrotor namespace. Behaviour tests should confirm several things. A press and release without moving past DragDelta still gives a click. Moving further than DragDelta sets HasDrag. With the left button held alongside others, only the left drag is reported. The event args carry the current mouse position. On the movie side, a held left button still skips the AVPro playback, but not the other player's. The shader and movie paths should still resolve under the streaming assets folder.